When the project database fails, the projects list breaks silently. If loading fails, the spinner can stay on forever and the user sees an empty list with no explanation. If deleting fails, the error is lost. Users should get a clear German error message, and the loading indicator should always clear, so they know what went wrong.

Right now LoadAsync sets IsLoading to true, awaits _db.GetAllProjectsAsync and only resets IsLoading after that. If the call throws, IsLoading is never cleared and Projects is never replaced. The exception is probably lost in whatever async command started it. DeleteSelected is async void, so an exception from DeleteProjectAsync there escapes with nowhere to go and could likely take down the WPF app. I'll wrap the load in try/catch/finally, so IsLoading goes back to false on every path, and show an error MessageBox that includes ex.Message.

For delete, I catch the failure, tell the user, and return without reloading. Reloading would hide the message behind a refresh that probably fails the same way. I'm keeping MessageBox instead of adding an error service, because that matches how this view model already confirms deletes. The same pattern belongs in the Ark and Palworld save paths and in MainViewModel.InitAsync. A test should check that IsLoading is false after a failed load and that the list is left as it was.